The XML update diff walker reflects over every public instance property of an item. It fails when a type exposes an indexer, because reading that property without index arguments throws. The walk needs to skip indexers so that such objects can be compared without crashing.

The walker loops over `type.GetProperties(BindingFlags.Public | BindingFlags.Instance)`. For each readable property that is not marked `DiffIgnoreAttribute`, it calls `prop.GetValue(item, null)`. An indexer such as `this[int]` comes back from `GetProperties` as an ordinary readable property named `Item`. Passing null as the index array then throws a parameter count mismatch, so any node type with an indexer aborts the whole walk. I could also tag each indexer with `DiffIgnore`. That depends on every type author remembering to do it, and it does nothing for indexers inherited from framework types.

Checking `GetIndexParameters().Length == 0` next to `CanRead` excludes every indexer in one place. It also fits the existing rule of skipping what the walk cannot or should not follow. Indexed contents reached through a collection are probably still covered by whatever path enumerates items, but that needs a look. A test should walk a type that has both an indexer and normal properties. It should check that no exception is thrown and that the normal properties are still compared.